The textbox decimal-input extensions in the Extensions namespace call the decimal-number check through the bare name Tools. Now that Tools exists both as the Nova helper module and as the NV.Tools namespace, that name can be ambiguous or bind to the wrong thing. Both overloads must keep using the Nova check, so keypress validation still compiles and behaves as before.

Both extension overloads pass textBox.Text, the typed character, SelectionStart, SelectionLength and decimalPlaces to Tools.IsValidDecimalNumber, and the second also passes maxValue. The check lives in the Tools module under the Nova namespace. The same change adds a separate NV.Tools namespace with its own Extensions module. Given how Visual Basic resolves names inside nested namespaces, a bare Tools is probably ambiguous now, or could bind to the wrong symbol. An Imports alias would also fix it, but writing Nova.Tools at the two call sites is the smallest change and says clearly which helper is meant.

Behaviour should stay the same. The arguments are unchanged, and the five-parameter overload still forwards with Decimal.MaxValue. Other places that call a bare Tools member still need a look, since they may have the same problem. Tests should pin down three things: a control character is accepted, the decimal-places limit is enforced, and a value whose absolute value exceeds maxValue is rejected. They should also confirm that the project builds with both namespaces present.